When a folder is compressed into a zip, every item without an extension is written as an empty entry named with its full absolute path. Such archives leak local paths and do not extract properly. Extensionless items should appear as folder entries named relative to the compressed root, so that the archive unpacks cleanly.

In the compression loop, nomeArq is already the path relative to caminhoACompactar. For items where Path.GetExtension returns empty, the code still calls archive.CreateEntry with lstArqEDiretorioACompactar[i], which is the absolute path. The result is an entry like "/tmp/origem/sub" sitting beside "a.txt" and "sub/b.txt". It looks like a zero-length file, and extracting it will probably misbehave. The fix is to use nomeArq and append Path.DirectorySeparatorChar, because zip readers treat a trailing separator as a directory entry. The test expects "sub/", so on Windows I should check whether the backslash gets normalised. I am keeping the extension heuristic even though a real extensionless file would still become a folder entry. Changing that belongs in a separate task. The comment also needs updating.

The test should assert that the entry names are "a.txt", "sub/" and "sub/b.txt". It should then run DescompactaZip on the result and check that the extracted tree matches the source.